The generated implementation classes, such as the staff stagger combat factory wrapper, pull in the whole NetScriptFramework.GameInfo namespace and call an unqualified Main.GameInfo for their TypeInfos. As more game types are added, these short names can probably clash with names in the SkyrimSE namespaces and break the build or bind to the wrong thing. Every generated file should name exactly what it means. Type-info lookups must behave as they do today.

Today the file imports all of NetScriptFramework.GameInfo to reach one type, GameTypeInstanceInfo, which appears in the return type of the TypeInfos override. That override reads Main.GameInfo.GetTypeInstanceInfos(1972) with Main unqualified. The class lives in NetScriptFramework.SkyrimSE.Implementations, so C# searches the enclosing namespaces first when it resolves Main. A Main type in an enclosing namespace could shadow the framework's Main. This probably comes from a clash with the growing set of generated game types rather than from any logic error.

I'll narrow the import to a using alias that binds only GameTypeInstanceInfo. I'll also write the call as NetScriptFramework.Main.GameInfo so that it no longer depends on lookup order. I could rename the colliding types instead, but that is invasive. A global:: prefix is stricter, but the rest of the generated code uses plain qualified names, so fully qualifying keeps the style. Before switching I need to check that nothing else in the file uses other types from the GameInfo namespace. If something does, it must also be qualified or aliased, or the file won't compile.

The same edit has to go into every generated implementation file with this pattern. That covers the Summon, TargetEffect and Ward factory and creator variants and the other files, so the generator template should probably change too. The test is that the project builds cleanly. TypeInfos on each class should still return the infos for its own id, for example 1972 here and 1971 for the matching creator, and Cast behaviour should stay as it is.